The prop module, like the shop, rank and rare-blueprint modules, checks server replies and reports results to callers by comparing against a bare literal 0 that means "server says success". Nothing in the code says what that 0 stands for, so a reader cannot tell a success check from an arbitrary number, and the modules do not visibly share one definition of success. I want every server-result success check and every locally reported success code in these modules to refer to the project's named mobile server result for success. Behaviour must not change.

Today PropModule treats 0 as the success code in many places. GetPropsInfoFromLocal reports 0 to its callback. HandleReplyGetPropsInfoMsg compares GetResult with 0, both to decide whether to cache propInfos and to decide whether to pass the list or null. The buy paths check reply.nRet from ReplyOrderSequenceResult and BuyResult from ReplyBuyProp and ReplyBuyRandomProp against 0. The sell-list aggregation seeds the error slot args[3] with 0, and OnSellListPart tests both errorCode and args[3] against 0. OnSellPropBought and OnSellWorldMatchScorePropBuy do the same with errorCode and reply.ret. The value is right, but it is a magic number, and the same pattern is repeated in ShopModule, RankModule and RareBptModule.

The codebase already has an enum for mobile server results, MOBILE_SERVER_RESULT, and MOBILE_SUCCESS is the member that means success. The reply fields and the callback error codes are plain ints, so each comparison and each literal argument becomes (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS. I could change the reply types or the callback signatures to the enum. That would reach every message class and every UI callback, and the -1 sentinel that marks transport failure (`reply != null ? reply.nRet : -1`) is a client-side value that probably has no enum member. Keeping the ints and casting at the comparison touches far less, and those -1 sentinels stay as they are.

The one substitution that needs care is in the sell-list aggregation. args[3] is not a server reply there. It is a "first error seen" slot: it starts as success, and OnSellListPart overwrites it only while it still holds success, so the first failure among the four parallel requests is kept. Seeding it with MOBILE_SUCCESS and testing against MOBILE_SUCCESS keeps that first-failure rule, but only if MOBILE_SUCCESS really is 0. I will confirm that in the enum definition before touching anything, because if it is not 0 the whole change silently alters behaviour. The same goes for the null-safety of the existing checks. For example, `reply.nRet != ...` still dereferences reply after the res check, exactly as before, and I am not reworking that here.

The same replacement has to be made in ShopModule (cached item list, purchase order, purchase result), RankModule (rank info, music rank, adventure stage rank, user rank and the locally served cached results) and RareBptModule (blueprint list, promote info, the promote level and star paths). A project-wide search for comparisons against 0 on nRet, Ret, ret, BuyResult and GetResult should catch the remaining modules. I must leave alone 0s that mean something else, such as the 0 amount passed in the BuyPropCallback failure path and the 0 order sequence fallback.

Nothing else should change. Callers still receive the same ints. The -1 transport-failure value is untouched. UpdateCharMoney is still called only on success. The branching on success is identical as long as the enum value is 0.

To test this I would mock a GetPropsInfo reply with a result of 0 and check that propInfos is cached and returned. A non-zero result should give a null list. For the sell list, I would have two of the four requests fail with different codes and check that the aggregated callback reports the first one. I would also add a simple assertion that (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS equals 0, so any later renumbering of the enum gets caught.